The handler that reacts to `PhysicalPage` property changes in the edit page control is named `OnOnTargetDicItemPropertyChanged`, with an accidentally doubled "On" prefix. Rename it to the conventional handler name so the code reads cleanly and stays consistent, without changing any behavior.

Right now, when items leave or enter the target dictionary, the control walks the old and new key/value arrays. It unsubscribes `OnOnTargetDicItemPropertyChanged` from each removed `PhysicalPage`'s `PropertyChanged` and subscribes it to each added one. The handler checks for a `PhysicalPage` sender and a "Points" property name. Per its doc comment, it then defers measurement to the ScrollViewer's next LayoutUpdated. The doubled "On" is just a typo in the name. It makes the handler look like it was generated from an event called "OnTargetDicItemPropertyChanged", which is misleading.

I'll rename the method and both the `+=` and `-=` sites together. If one site were missed, that would either fail to compile or, worse, leave unsubscription targeting a different delegate and leak handlers. The existing doc comment describes behavior, not the name, so it can stay. Other files don't reference this private method. A test isn't really needed beyond the build passing. At most, one could check that changing "Points" on an added page still triggers the layout update, and that it no longer does after the page is removed.